The stock GUI's startup and report-label code still refers to application, init-message and message-domain names from the shared declarations that no longer line up with what those libraries now expose. The sibling components already report their startup failures with the current message kinds. GGUIStock should use the current names again so it builds and behaves as before: it shows the stock splash, reports a failed message-table or work-database start with the right text, and looks up report-criteria labels in the correct message domain. Until then, the stock front end cannot be built alongside the rest.

Right now GGUIStock makes three kinds of calls against shared enumerations. It calls ShowSplash with the stock entry of GPLApplication.ApplicationEnum. It passes the message-table and work-database entries of GBasic.GGBasic.EInitMessages to MessageForInit when either start step fails. GetCriteriaTypeLabel takes its message domain from a GStock.GDeclaration enum. The newer components such as GRallaVel and GGDCRide already use EInitMessages.EIMMessage for a failed message file and EIMDatabase for a failed database connection. So the naming has probably moved on, and this file was left on the old members.

I want to keep each call where it is and only point it at the current member that means the same thing. The message-table failure becomes EIMMessage, and the " GuiStock" suffix stays. The work-database failure becomes EIMDatabase, still followed by the DSN text. The splash takes ApplicationEnum.GuiStock. The criteria lookup takes EDomain.EFlowBookCriteria. I could add aliases in the shared declarations to keep the old names alive, but that spreads two spellings for one meaning. The other components have already moved to the new names, so this file should follow.

The risky one is the criteria domain. FindMessage keys on the domain value, so EDomain.EFlowBookCriteria has to land on the same message group that the old criteria entry did. Otherwise every criteria label comes back wrong or empty, and nothing fails loudly. I still need to check that numeric value against the message tables. The same goes for GuiStock: ShowSplash probably picks its image and title from that value, so it has to map to the stock application. Other callers of the old names elsewhere in the stock GUI probably need the same treatment. I'll search for them.

A test should cover both failure paths. When the message tables fail to open, the reported text should be the message-init text followed by " GuiStock". When the work database fails, the text should be the database-init text followed by the DSN. A test should also confirm that GetCriteriaTypeLabel returns the expected labels for each EReportCriteriaType value.